The bracket image code that labels empty first-round slots compares the feeder game's state against a bye value under a name that doesn't match the shared game-state enumeration the rest of the app now uses. It should use the same bye state as everything else, so the bracket compiles and first-round slots fed by a bye still read "BYE".

When a top or bottom slot in `BracketImageFactory` has no team but has a feeder node, the code checks two things: that `getLevelRound` is 1, and that the feeder's game state equals `GAME_STATE.IS_BYE`. If both hold, the label is "BYE". Otherwise it is "Loser of game" followed by the feeder's sequence id. Other parts of the codebase are being moved onto one `GAME_STATE` enumeration with members such as `BYE`, `NO_GAME`, `UNPLAYED`, `HOME_WIN`, `AWAY_WIN` and `TIE`. `IS_BYE` is probably not a member of that enumeration, so this comparison no longer lines up with it.

The fix is to compare against `GAME_STATE.BYE` in both the top-slot and bottom-slot branches, keeping them mirrored. I am not adding any new mapping between state names, because the other files compare directly against the shared members. I leave the labels and everything else around the comparison unchanged. A test should cover three cases. A round-1 slot whose feeder game is in the bye state reads "BYE" on both top and bottom. A round-1 slot with a non-bye feeder reads "Loser of game N". A later-round slot reads the loser label even when its feeder is a bye.